The level menu option still builds its strings through the Boo runtime's RuntimeServices.op_Addition helper, and the file imports Boo.Lang.Runtime only for that. This covers the font resource paths (Fonts/SpaceAge plus a size that differs on retina), the level number label, and the crowns-left counter. The helper hides simple concatenation behind a dynamic runtime call, and it keeps this file depending on the UnityScript/Boo runtime. I want this file to use plain C# string handling, with no Boo runtime import. Fonts, labels and layout must stay exactly as they are now.

Right now MenuOption2 calls RuntimeServices.op_Addition in five places. Three of them load fonts. Each joins "Fonts/SpaceAge" with a size picked by !VDisplay.retina: "39"/"78" for numberStyle, "28"/"56" for timeStyle and "24"/"48" for crownsStyle. The other two turn numbers into strings by adding string.Empty to this.level for numberString and to crownsLeft for the text used to measure and place the crown counter. That import is the only reason the file needs Boo.Lang.Runtime, and the same cleanup is happening in the other menu and utility classes.

The direct replacement is C#'s own + operator. For the font paths I have to put the ternary in parentheses. Without them, "Fonts/SpaceAge" + !VDisplay.retina ? ... fails to compile, because the ! operator applies only to VDisplay.retina, the concatenation then gives a string, and the ? would need a bool. With the parentheses, the paths come out the same as before, for example "Fonts/SpaceAge39" or "Fonts/SpaceAge78". For the numbers I'll write "" + this.level and "" + crownsLeft. I could use ToString() instead, but "" + x reads closest to what was there and matches what I'm doing in MenuSubtitle and MenuTitle. For int values, C# concatenation gives the same decimal text that the Boo helper produced, so CalcSize and the kingRect centring math get the same input as before.

Once nothing refers to RuntimeServices, I drop the Boo.Lang.Runtime using. I should still check the rest of the file, and MenuOption1, for any other Boo runtime calls before deciding the import can go. I'm keeping the casts, Resources.Load ... as UnityEngine.Font, and the layout code as they are. This is a string-handling change only.

The edge cases are small. If a font doesn't exist at the built path, Resources.Load returns null both before and after this change, so that behaviour is unchanged. Adding a number to an empty string never throws. To check the result, I'd like a test that confirms numberStyle, timeStyle and crownsStyle load non-null fonts in both retina and non-retina modes. I'd also check that numberString equals the level's decimal text and that the crowns text for a two-digit count gives the same kingRect.x as before.